On the "more moves" panel, tapping BuyMoves a second time while the panel is fading out charges the price again, so the player loses coins for moves they never get. One purchase per opening of the panel should cost exactly one price.

Today BuyMoves subtracts price from SaveData's coins every time it runs. Nothing stops it running again once the panel has started closing. The close is probably driven by the closeAndPlay flag that BuyMoves sets. So a quick second press during the fade takes the price twice. I want BuyMoves to return early when closeAndPlay is already true, so only the first press pays. Disabling the button would also spread the fix into the CanvasGroup handling, which is more than this needs.

Because the panel is reused, OnEnable has to clear closeAndPlay alongside hasToOpen. Otherwise the next time the panel opens, every purchase would be silently ignored. The level test should press BuyMoves twice in a row, then wait. It should check that the coins show 550 after the 450 price, and that moves left is 5. That pins down a single charge and a single grant.